In battle, the on-screen joystick is not driven by the battle loop, so its state can go stale or lag between frames. Battle modules should process joystick input once per frame with the frame's delta time, before the battle simulation ticks, so movement reflects the current input. The module registration API is also being tightened, and every registration in the battle flow needs to state clearly whether each module is registered with or without the flag. The matchmaking timer should keep measuring elapsed real time since the match began.

Right now OnUpdate only calls BattleTick(deltaTime); nothing in this module advances the joystick. I'm reworking the joystick so that it no longer updates itself but is refreshed by whoever owns the frame. The battle module is the natural owner here. The refresh has to come before BattleTick, because the tick probably reads the joystick to build this frame's input. Putting it after would make input one frame late. I'm passing the same deltaTime through so any smoothing or dead-zone timing inside Joystick follows the module's clock and not its own.

In the Joined state the match timer subtracts m_matchBeginTime from a `realtime` value. With the other changes, that value is no longer something this code should depend on, so I'm reading Time.realtimeSinceStartup directly. It is probably the same clock m_matchBeginTime was taken from, but I still need to check where m_matchBeginTime is set so both sides use the same clock. Otherwise matchTime could jump or go negative, which would break the MatchModule check that uses it.

RegisterModule is also changing so that its boolean argument is always given. Several calls in this file already pass true: SyncLogicHudModule, BattleEndCountdownModule, InGameSyncModule and BatllePrepareModule. The rest relied on the default. For OverModule, InGameUIModule, DeathViewModule, HurtStateModule, BattleStartCountDownModule and BattleMapModule I'm passing false, which keeps their old behaviour clear whatever default the method ends up with. PaintManagerModule still uses the plain call, and I need to confirm that this resolves to the behaviour I want for it. A test should check that joystick input set before a frame is visible to BattleTick in that same frame. It should also check that the listed modules register the same way they did before, and that the match timer increases steadily from zero after joining.